The login fields and the buttons that open the register and reset-password forms on the main window use the same control names as controls inside the register form, such as its password box and its register button. Name-based UI tests that search the whole window cannot tell which control is meant. Each control should have a unique name, and the login, registration and reset flows should keep working.

Right now btnLogin_Click reads txtPhone and txtPassword. It checks the phone with Public.IsPhoneNumber and rejects an empty password, where the length is less than 1. It then sends those two values in the login request. btnRegister_Click opens the register form, and btnResetPassword_Click calls ShowChild with an ECFormResetPassword. The register form is probably shown as a child of the same window, and it probably has its own txtPassword and btnRegister. A lookup by Name that walks the whole control tree can then hit the wrong one, or click the opener when the submit button was meant.

I could rename the register form's controls instead. But "password" and "register" describe those controls best, while the main window's controls are really the login inputs and the buttons that open forms. So I give the main window's controls names that say that. In the designer, the field declarations, the Name strings and the Click wiring all have to change together, because tests match on Name. The handler names should follow the new button names. Tests should cover a good and a wrong-password login, opening the register form and registering with the SMS code, and a password reset followed by a login.